Several of the Language Terminal service's data contract classes for memories, term bases and concordance are declared with no members at all. The conversion code that turns service replies into RentaZo's own TM hits, concordance results and memory or term-base info reads many fields from them, so that code cannot compile. Even if it did, any reply or request would carry no data. Each of these contracts needs to carry the fields the service actually sends and accepts, under its element names and namespace, so that remote lookups, term-base listings and concordance searches work again.

Right now the classes TranslationUnit, TBInfo, LanguageEntry, TMHitsPerSegment, TBHitsPerSegment, ConcordanceResult and ConcordanceRequest each carry a DataContractAttribute with the correct name and the tmtb.client namespace, but their bodies are empty. Their summaries say they are "written from their callers", and the callers in LTDataConversion already read tu.Modified, tu.Modifier, tu.Creator, tu.Created, hit.TransUnit, hit.MatchRate and info.AccessLevel, and they walk concordance results. Against empty contracts none of that resolves. Even at runtime, DataContractSerializer would silently drop every element, because it only serializes members marked as data members.

I fill each contract with auto-properties marked DataMemberAttribute, named after what the callers use and what the service sends. TranslationUnit gets the source and target segments, the created and modified timestamps and users, the metadata strings (subject, domain, client, project, document), the preceding and following segments, ContextID and an int Key. TBInfo gets its GUID, friendly name, owner, the metadata strings, a ResourceAccessLevel and a string array of languages. LanguageEntry gets a language and an array of TermItem. The two per-segment hit holders each get a single array, TMHits and Hits. ConcordanceResult gets the total count, the items, the errors and the translation items. ConcordanceRequest gets the limits, the sort and matching flags, the column, first/last and meta settings as the CoreStructures.ConcordanceSettings enums, ReverseLookup, TargetFilterStrings and TopScoreCount. I leave Name off the attributes, so the property names become the element names. That means the spelling has to match the service exactly. RelScroreLimit looks odd, but I keep it as the element name the request carries rather than tidying it, since renaming it would probably break the wire match.

I could have reused the CoreStructures types directly instead of having proxy copies. The conversion file rules that out: it aliases ConcordanceResult, ConcordanceItem, RangeInfo and TMHit to the CoreStructures or TranslationMemory versions and converts between the two sides, so the proxy side has to stay a distinct set of plain wire types. That is also why the element types these members point at (TMHit, ConcordanceItem, RangeInfo, TranslationRangeInfo, ConcordanceError, ConcTransItem and TermItem) are written as separate proxy contracts in the same namespace.

There are edge cases to watch. Modified, Created, Key and the numeric limits are value types, so a missing element gives default values rather than null. The conversion already falls back from Modifier to Creator for strings, but it cannot tell an absent date from a real one. DataContractSerializer orders members alphabetically when no Order is given, and whether the service tolerates that ordering still needs a look. TargetFilterStrings is typed ArrayOfstring while TBInfo.Languages is a plain string array. I need to confirm that ArrayOfstring exists in this namespace with the right collection contract. TBHit and TermEntry are referenced too and need the same check.

The conversion code changes alongside this. The remote memory's read-only flag becomes the negation of the ReadWrite check, the engine type and schema state names move to current values, Roles.None replaces the old role, TMHit takes two extra arguments, and the inline tag strictness is cast across enums. The reference-document exporter also stops passing a filter config. I check that each of those compiles against these members.

A test should round-trip each contract through DataContractSerializer against a sample service payload. It should confirm that the element names and the namespace match and that arrays, enums and dates survive. A second test should feed a TMHitsPerSegment and a ConcordanceResult through the conversion extensions and check that segments, match rate, modifier fallback and range data arrive intact.